The response union in the WebGateway code is defined by hand in C#, and F# tooling cannot tell which properties hold each case's data. F# reflection and the serializers built on it see the wrapping cases as if they carried nothing. That covers the cases holding the AdvancedSettings, Analytics, Client, Experiment, Export, Instrument, Preset, Result and Workflow store responses, plus the case holding the `details` string. Each case's value should appear as its field under its case and position, with `details` keeping its lowercase name. Otherwise these messages cannot be inspected, serialized or rebuilt like a normal F# union.

Each case of this union is a nested partial class. For the first case, the part I'm working in only defines the public accessor; for the others it also holds the constructor. For most cases that is a property named `Item`, typed as one of the store response messages. For the last one it is a lowercase `details` string returning `_details`. For that first case, the backing field and constructor live in another part of the same class. Nothing on these properties says they are union case fields. To C# that makes no difference, but F# reflection (`FSharpType.GetUnionCases`, `FSharpValue.GetUnionFields`, `MakeUnion`) and anything built on it find case fields only through a `CompilationMapping` attribute. That attribute has to carry `SourceConstructFlags.Field`, the case's variant number and the field's sequence number. Without it every case here looks empty.

So I mean to put that attribute on each accessor property. The property is the public member reflection reads, so it goes there and not on the private field. Each of these cases has exactly one field, which makes the sequence number 0 throughout. The variant numbers run 3 through 11 for the nine store-response cases, in order, and 12 for the `details` case. Those numbers must match the tag each case passes to the union base class. If the two disagree, reflection pairs a case with the wrong fields, and nothing fails at compile time. I still need to check the constructors against this numbering. I also need to see where cases 0 to 2 are declared, because they will need the same treatment.

The property name becomes the field name that reflection reports. That is why `details` stays lowercase: its doc comment says existing callers rely on it. Serializers that key on field names should then emit `details` for that case and `Item` for the others, which is what an F#-compiled union with these field names would give. I'm not renaming anything and not adding fields, so C# callers see no difference.

The field attributes alone are not enough. F# reflection first has to accept the class as a union at all, so the abstract base type needs the `SumType` mapping. The other hand-written unions in this project are getting the same treatment, along with a nested `Tags` class of constants. I need to make sure this union's base class gets the class-level attribute and tag constants too. Otherwise `FSharpType.IsUnion` still returns false and the field annotations are never read.

A test should call `FSharpType.GetUnionCases` on this union. For each of the cases here it should check that there is exactly one field, with the right property type and name, and for the `details` case that the field is named `details` and typed `string`. It should also check `GetUnionFields` on a built instance: that it returns the case whose `Tag` matches and a value array holding the item. Finally it should check that `MakeUnion` with that case and value yields an equal instance.